Saving the data file to a path that cannot be written (for example an empty name) lets the exception escape. The save should be refused with a file-error message box. The current file name Fm and the recent-file list should stay unchanged, so the session keeps pointing at the last good file.

Right now the save branch optionally copies the old file to a .bak when Koption(1) > 0 and the file exists. It then calls DfileOutCU(sbuf) with nothing around it. If either step throws, say for an empty name or a locked path, the exception escapes. In the other case the method goes on to set Fm = sbuf and, probably, updates the recent list. So a failed write never reaches Fm = sbuf; the exception escapes before the form can claim the new name. I'll wrap both the backup copy and DfileOutCU in one Try/Catch that sets err = -1. Afterwards I check err < 0, show "出力データファイルに書き込めません！" titled "ファイルエラー", and Exit Sub before Fm is touched. I'm not adding a separate name check up front, because catching covers every unwritable case, including ones a check would miss. The backup goes inside the Try too, since it can fail for the same reasons.

The test should save with an empty name after a successful load. It should check that Fm still equals model1.dat and that a box starting with "ファイルエラー" appears. I still need to look at whether the err variable is already declared in this method.